After a sync succeeds, different record types are marked done with different states: Clear for some, Completed for tasks, All for notes and projects. This makes it unclear whether a record matches the server. Every successfully synced record should end up in one single, consistent "in sync" state.

In this sync procedure, the server returns a response. The local row is then either inserted (when originalData is null) or updated. After that, UpdateUserExternalScheduleHistoryServerIdAndSynchronizationState stores response.UserExternalScheduleHistoryId and sets the state to SynchronizationState.Clear. Other sync procedures do the same job with other values: Completed for tasks and All for notes and projects. So "matches the server" has no single meaning. Any code that asks whether a record is synced would have to know every variant. I am moving all of these to one value, SynchronizationState.Synchronized. I am doing that in both the insert and the update branch, and across the sibling procedures too: user preference, schedule history, routine family, read-only calendar, default reminder, task, note and project.

I am not adding a helper to map the old values. That would keep three names for one meaning. The enum itself and any stored rows or queries that still check Clear, Completed or All probably need a look, and maybe a migration. The inline comments that still say "Clear" should be reworded to match. A test should check that after a successful insert and after a successful update, the row holds the server id and has the state Synchronized.